The quote tile does not roll back correctly. When a user changes the currency pair or the term and the back-office save fails, the tile is meant to return to the previous selection. Instead it keeps the new value, because the stored "previous" value is already overwritten with the new one. Separately, the incoming quote queue is written by the message callback and read and cleared by the timer tick with no coordination, which can corrupt the list or drop or crash on quotes. Rollback should restore the real prior value, and quote handling should stay consistent under concurrent arrival.

The CurrencyPair setter calls Set and only then assigns oldCurrencyPair = CurrencyPair, so by the time the old value is recorded it already equals the new one. OnCurrencyPairChangeAction relies on oldCurrencyPair to undo the change when SaveBlockBl fails, and its own comment admits the rollback just restores the current value. DstlTxnDdlnCd has the same pattern with oldDstlTxnDdlnCd. The fix is to capture the backing field before calling Set, and only when the incoming value actually differs. Without that check, a rollback that writes the old value back, or a binding that re-pushes the same value, would overwrite the saved previous value with the current one.

With the old-value bookkeeping now meaningful, the initialisation path that fills an empty term with "36" for forward ("02") or "00" otherwise should no longer go through the DstlTxnDdlnCd property. A default is not a user change. Routing it through the setter would record a spurious previous value and raise a change notification that could trigger the change command. Assigning dstlTxnDdlnCd directly keeps the default silent. I still need to check whether anything bound to DstlTxnDdlnCd relies on a notification at that point, for example a later PropertyChangeEx call or the UI reading the value afterwards.

The term command currently always executes. I'm giving the RelayCommand a can-execute predicate, CanDstlTxnDdlnCdChangeExecute, so the command can refuse to run when a change makes no sense, probably when no real previous value is held or the state is not ready. The predicate's exact conditions need to match what OnDstlTxnDdlnCdChangeAction assumes. I'll write it alongside the action rather than guess at it here.

For the queue, the MQ callback adds to receiveDataList from the messaging thread. TimeCycle runs on the DispatcherTimer, reads the last element and clears the list. The currency-switch and clear paths also call Clear, and the error path replaces the list outright. List<T> is not safe for this. An Add racing with Clear, or with indexing Count - 1, can throw or lose items. I'll guard every access with a dedicated readonly lock object rather than locking on receiveDataList itself. The error path reassigns that field, so a lock taken on the list would protect one instance while writers moved on to another.

In TimeCycle I'm putting the whole read, handle and clear sequence inside the lock. That keeps the existing guarantee that the queue is emptied even when HandlerMsgData throws, so a bad quote is not retried forever. An alternative is to take the last item and clear under the lock, then handle outside it. That would shorten the time the MQ thread can block, but it changes when Clear happens relative to failure. Holding the lock during one handler call on the UI thread is acceptable, since producers only do a quick Add. Monitor is reentrant, so if HandlerMsgData indirectly touches the list on the same thread it won't deadlock. lastMqData and the timer Stop/Start stay as they are.

Tests should check several things. Changing CurrencyPair and failing SaveBlockBl restores the prior pair, not the new one, and the same holds for the term. Setting a property to its current value leaves the stored previous value untouched. The empty-term default does not alter oldDstlTxnDdlnCd or fire the change path. A stress test with one thread adding quotes while another runs the tick and clear logic should finish without exceptions, and the tick should always process the latest queued quote.